Pausing during a run does not hold the game still. There is no test showing that while the game and the analog sticks are paused, the run's elapsed time stops and stick spins are not reported as rotations. There is also none showing that unpausing lets both move again. Pausing must reliably freeze play and resuming must reliably restart it, or players lose time or health while the game is paused.

Right now GameScene.IsInitialized returns m_hasInitialized, and nothing sets that field, so the scene always says it is not initialized. In GameManager, the END_PAUSE case calls _EndPauseTransition() but throws away its result. Nothing there moves the state back to RUNNING, so a run that has been paused probably never resumes on that path. The fix is to make IsInitialized depend on the game manager existing and reporting its assets loaded. END_PAUSE should switch m_currentState to RUNNING only when the transition reports that it has finished. I'm choosing that over forcing RUNNING as soon as the unpause happens, so the transition still gets to play out.

The test should start a running game and check that the current scene is initialized. It then pauses both the GameManager and the AnalogSticksManager and lets two frames pass. After that it spins the left stick clockwise for eight steps. It should confirm that m_timePassed has not changed and that LeftDetectedRotation is NONE. It releases the sticks between the two phases so the first spin does not leak into the second. After unpausing both and spinning again, m_timePassed must differ from the frozen value and the left rotation must read CLOCKWISE.